The reset method on CyDeviceInfo is spelled "Initiallize", and every caller has to repeat the misspelling. This makes the API awkward to find and easy to get wrong. It should be renamed to the correct spelling, with every call site and comment updated so the project still builds and behaves exactly as it does now.

In this file, I2CGetInfo and the two similar device-info routines for a given port and device type and for a blackbody device all follow the same sequence. Each creates a fresh CyDeviceInfo, calls its misspelled reset method, then registers the log and device-information callbacks. A comment further down also names the method, in the code that sets altImg only for dual-image parts. The method is defined on CyDeviceInfo in the utilities namespace, and it resets only partNum and family. The configuration GUI calls it too, in its constructor and in ClearInfo. The behaviour is fine; only the name is wrong.

A pure rename is the whole fix. Keeping an obsolete alias under the old name would leave the typo in the public surface for no gain. I rename the definition and update every call site in the same step: the three here, the two in the GUI, and the comment. Anything else that calls the old name will then fail to build, which makes it easy to find. I still need to search the solution for "Initiallize" in other projects and in any reflection strings. Nothing new needs testing. A build plus the existing device-info paths confirm that partNum and family are still reset.